The geometry converters that turn the old structural model into the newer data model still name their 3D source types from the GALVENO.Geometry3D namespace. The old model's geometry, including the test project and the analysis model maps, is now written against CI.Geometry3D. The converters need to accept those types so the structural model can be converted again.

LocalCoordinateSystemConverter has three Convert overloads. One takes GALVENO.Geometry3D.ICoordSystem. One takes CoordSystemByPoint and maps its Plane enum to axis orientations. One takes CoordSystemByZup together with an ISegment3D and builds the Z-up system from the element's segment. The sibling converters, Segment3DConverter, Point3DConverter and Vector3DConverter, are switching to CI.Geometry3D. The new SmallProject test helper builds its Element1D with LineSegment3D and CoordSystemByZup from CI.Geometry3D. If only this file kept the GALVENO names, its overloads would not accept the segments and coordinate systems that callers now hold.

The fix is to fully qualify each parameter as CI.Geometry3D, matching the other converters. A using alias would hide which library is meant, and GALVENO.Geometry2D is still imported in the tests, so an explicit prefix is clearer. The method bodies should not need changes, as long as the CI types expose the same members. I still need to confirm that the Plane enum and the segment's points line up. Overload resolution between the ICoordSystem overload and the concrete ones should behave as before. A test should run the column-and-beam project through conversion and check that the Z-up local systems of the vertical column and the horizontal beam come out correct.